Many of the client's test comments begin with short codes such as U1, U2, G1, G3, G5, S1, S2, S4 and I5, and one class summary does too ("The shops (I5)"). Someone reading the tests cannot tell what these codes mean, because the comments themselves never explain them. They add noise and could mislead if the scheme they refer to changes or disappears. Each comment should instead start with a plain description of the behaviour its test covers, so that it reads on its own without any outside key. The tests themselves should not change.

In the tips test class, each test is preceded by a comment that opens with a tag: "U2 target complete", "U2 state tips with G3", "U2 box", "U2 gifts shown", "G1 new guide". The same happens in the UI, quest, start and shop test files. Nothing inside the comments says what U2 or G3 stands for. The text after the tag already says what is being tested, so the tag adds nothing a reader can use.

My fix is to drop each tag and capitalise the word that follows, for example "Target complete:", "Box:", "Gifts shown:" and "New guide:". "G3" in the state tips comment is the only case where the code carries meaning inside the sentence, as in "state tips with G3". The rest of that comment describes joining the world boss and its fight, so I replace it with "the world boss" rather than leaving the phrase to hang. In the UI class summary, removing "The ui part:" leaves the sentence without a subject, so it becomes "The client's own widgets as real windows show them…". Where a tag was followed by a comma, as in "S1, the update:" and "U2, the HUD's other windows:", I drop the comma as well.

I could also keep the codes and add a legend somewhere, but that only moves the lookup and would have to be kept in step with the codes. Plain descriptions need no upkeep. I leave test names, attributes and assertions untouched, so test behaviour cannot change. No new test is needed because only comments change; the existing suite should still build and pass as before. Any remaining tags in test files I have not yet looked at probably need the same treatment, and a search for the code pattern at the start of comments should turn them up.